Several screens reachable from the account detail window are compiled out unless build symbols such as ONHOLD_SCREENS, DOCUMENT_SCREENS, ELOCATE_SCREENS and IMAGEVIEWER_SCREEN are defined. In a normal build, users cannot open on-hold details, add on-holds, browse or attach account documents, view sign pictures, or add eLocates from an account. These screens are now ready, so they should always be built in. Opening or adding an on-hold from an account should use the same on-hold dialog as the rest of the app. It should open with the current account already set.

Right now the account detail view model is split across several partial files, and whole feature blocks sit behind preprocessor symbols. Behind ONHOLD_SCREENS are ShowOnHoldDetail, the ReadOnly property, ShowOnHold, AddOnHold and OpenOnHoldView. DOCUMENT_SCREENS guards SearchClick, ViewDocuments, GetDecriptionFromUser and ProcessFiles. IMAGEVIEWER_SCREEN guards ImagesClick and ViewPictures, and ELOCATE_SCREENS guards AddELocate and OpenELocateView. Some of the matching using directives are guarded too. If a symbol is not defined, the method is simply absent, so the view binding or button that calls it has nothing to call.

The plan is to delete the #if/#endif pairs and leave the bodies as they are. Adding the symbols to the project file would look simpler, but the screens are meant to be permanent, and dead conditionals spread across several partials make drift more likely. The on-hold paths need more than an unguard. ShowOnHoldDetail builds an OnHoldDetailViewModel, and AddOnHold builds an AccountOnHoldViewModel. OpenOnHoldView already uses OnHoldViewModel, so I will point all three at that class. I will use the overload that takes the OnHoldDto together with Account, _windowManager, _mapper, _eventAggregator and _httpClientFactory, which means a constructor of that shape has to exist in Dispatch.ViewModels.OnHold. The new call no longer passes ReadOnly. I am keeping the property for now because something in the views may still bind to it, and I still need to check that.

The partials that construct OnHoldViewModel need the Dispatch.ViewModels.OnHold using at the top. Once the code is compiled in, it will pull in DocumentListViewModel, DocumentDescriptionViewModel, ImageViewerViewModel, ELocateDetailViewModel and ELocateAddRangeViewModel, plus PostOnHoldRemovalToSlack. All of these must build cleanly in the default configuration. I also need to look for other files in the project that still use the old symbols or the old on-hold view model names.

In ShowOnHoldDetail, the Slack removal post still depends on the dialog result, so OnHoldViewModel has to return that result the same way the old detail dialog did. A test should check that ShowOnHoldDetail and AddOnHold each open OnHoldViewModel with the given DTO and the current account. It should check that AddOnHold refreshes the on-holds afterwards, and that the document, picture and eLocate commands exist in a default build.